The presentation layer treats an ACL that ActivateAcls applies as "Applied" and a new workspace's ACL as "Created", but these names are separate enum members. The layer therefore does not see them as Active or PendingToApply. These statuses should carry the meaning the layer expects, so that ACL state reads correctly.

Right now Applied and Created are plain members of the block that starts at Accepted = 100. Each gets its own distinct value. Code that checks for Active or PendingToApply never matches them. The comment on that block already says some names are aliases where the meaning is an existing member's, as with ACTIVE = Active. Applied and Created belong in that group. The ACL that 068 AclTask applies through ActivateAcls is the one the layer reads as in use, which is Active. The ACL that 068 WorkspaceTask.CreateFromXml gives a new workspace still has to be applied with the new workspace key, which is PendingToApply.

I'll take both names out of the auto-numbered run and redefine them as aliases at the end. I add a comment saying why. Taking them out shifts the implicit values of the members after them. That matters only if those numbers are stored or compared anywhere, which still needs a look. Because the two are aliases, ToString returns one shared name for each value, so any code that switches on or displays these values should be checked too. A test should pin down that an ACL that has been applied reports Active and a freshly created workspace ACL reports PendingToApply. The guest-invite flow should also still leave a ReadOnly guest.